The policy-processes class loads an empty copy of the policy document in two places: when a new policy is created and when a new annex is started from the accumulated data. Each place repeats the same query call with the same parameters. If that query or its arguments change, the two copies can drift apart and a new policy and a new annex would start from different structures. There should be a single place that defines how the empty document is obtained, with no change in behaviour.

Both NuevaPoliza and NuevoAnexo set DatosDePoliza to NombrarTablas over Traer_Filtrado("SOL_SEGURO_POLIZA_ANEXO_C") called with _ciaId, _sucursal, _ramo, 0 and an empty string. The 0 and "" ask for a document that does not exist, so what comes back is the set of document tables with their database columns and no rows. That is the blank starting point. NuevaPoliza then clones it into DatosAcumuladosDePoliza. NuevoAnexo instead keeps the accumulated set it is given and copies from it into every table the blank document also has. The call is duplicated word for word, and nothing but habit keeps the two copies the same.

I'm adding a small private method, DocumentoVacio, that returns exactly that expression, and both methods will call it. A shared field that caches the DataSet would not work. DatosDePoliza is filled and changed after it is assigned, so each caller needs a fresh instance. Keeping it a method that queries the database each time keeps the current behaviour. The comment on the method says it yields the document's 43 tables empty, which documents what the query is relied on for.

The parameters still come from the instance fields at call time, so a change of company, branch or line of business behaves as it does today. This looks like the same tidy-up being done on the UI side, where the entity combo is pulled into a shared builder. Nothing else in this class has to change. A test should check that NuevaPoliza and NuevoAnexo each still get a DataSet with the same named, empty tables, and that two calls return separate instances.